Switches in bit mode misbehave for high bits of a long value. For bit positions 32 and above, they read and write the wrong bit. At bit 31, a write also erases the value's upper 32 bits. The default-value label can show the wrong item name for the same reason. Every bit position of a long should read, display and toggle only its own bit, leaving the others untouched.

The stored value comes back from DataProvider as a long. The bit mask, though, is built as the int expression 1 << BitPosition. In C# an int shift uses only the low five bits of the count. So BitPosition 32 masks bit 0, 33 masks bit 1, and so on. Bit 31 yields a negative int that sign-extends when widened to long. The read then tests bits 31 to 63 at once. On write, ~(1 << 31) widens to a mask with the top 32 bits clear, so the read-modify-write wipes the upper half of the stored value. The same pattern is in the default-value lookup, the state read in setValue, and both halves of the write-back. All of them need fixing together.

Making the literal a long (1L) makes the shift 64-bit and keeps each mask to a single bit. I prefer that to casting the result or masking BitPosition, because the operand type is the actual cause. The condition evaluator is getting whole-word replacement in the same round, but that is a separate concern. Positions of 64 or more would still wrap, since a long shift uses six bits. Whether to validate that range is worth a look. Tests should set and clear bits 31, 32 and 63 on a value with other high and low bits set. They should check that only the target bit changes and that the read state matches.